The SignalR cloud client hub always connects to a fixed, hard-coded notify host. It cannot reach a different notification server, such as a staging or self-hosted one, without a code edit and rebuild. The notify base address should come from configuration, keeping the existing path and query. The comment about how random codes map to connections is also misleading and should be corrected.

Right now the hub builds its connection URL from a literal host string, then appends the notify path, the grant_type, the deviceId and the extra dingding parameter. Moving to another notify host means changing source. I want the base to come from a NotifyUrl value, probably populated from configuration in the constructor or an options object; I still need to check how that gets wired up. Only the scheme-and-host prefix changes. The path and query stay exactly as they are. A trailing slash on the configured value would give a double slash, and an empty value would give an invalid URL, so the loading code should probably normalise or validate it.

While I'm here I'm fixing the comment near the lookup of the "device:" + randomcode cache key. The entry holds the client id the exam hub stored when that client connected, not an expiring local connection. If no client ever connected with that code, connectionId is null and SendMessage is still called with it. I'm leaving that behaviour as it is.

A test should check that the built URL starts with the configured base and keeps the query unchanged.